When the total station connects over Leica GeoCom, nothing checks that the start-up queries fill the form. The EDM mode label (TS_mode) should show the station's mode, and the battery label (label13) should show the charge. Choosing a mode in the mode window should send the matching command to the station. Without a test, a regression in any of these goes unnoticed.

The station feature is covered only in part today. A neighbouring test handles line-by-line reply reading and a dropped link. Nothing covers what happens right after connecting. The form probably sends GeoCom queries 2021 (EDM mode) and 5039 (battery) when it starts, then maps the answers onto TS_mode and label13. I want a test that uses a fake Peer answering those two requests: mode 4, which should read as "Длин", and 80 % charge, which should read as "80". The test waits up to 8000 ms for both labels and puts their text in the failure message, so a mapping error is easy to see.

The same test then covers the other direction. With label1 set to "ПР" (prism), it raises OnClick on TS_mode, finds the open Surve_Mode window and clicks "Норм". It must check two things: that the station received "%R1Q,2020:3\r\n" and that TS_mode now reads "Норм". Checking both catches a form that updates the label without sending, and a form that sends the wrong code. Setting TS_mode to "Точно" before connecting makes sure the label really changes.